Our tests move game time forward in two different ways. Scripted commands advance frames through the harness's own wait, which reports contact every frame while the bird touches a column. But the test bodies and shared helpers such as Game.Menu and Game.Play skip ahead with the engine's raw run. During those skips the bird's contact with a column is not reported the same way, so a test can pass or fail for reasons a real player would never see. Every place that lets time pass should go through the harness's wait. That includes waits while the game is paused or frozen, where the clock should stand still.

Right now time moves forward in two ways. Program has a private Wait(float seconds) that steps Math.Round(seconds / Engine.frame) frames. While the bird touches a column, it has physics report that contact on each of those frames. Program.Do uses this, at least through Wait(Engine.frame). The test classes and the Game helper don't use it. Game.Menu, Game.Play, SplashTests, OnlineTests, MenuTests and GameplayTests all call Engine.Run(seconds) directly. Any stretch of time a test skips with Engine.Run probably doesn't get the per-frame contact reporting, so the simulated game drifts from what the harness does elsewhere.

The fix I want is to make Program.Wait public and send every timed skip in the tests through it. I could instead teach Engine.Run to report contacts itself. But Engine is the general frame runner, and knowing about the bird and columns seems to belong to the program layer, which already does it. Keeping one place that owns the bird's contact reporting means it can't fall out of step again. I'll also rewrite its doc comment so callers know two things. It runs the frames of the given seconds, and while the game is frozen its clock doesn't move.

That frozen case matters. The pause test sets Time.timeScale to 0, taps, waits two seconds, and then checks that the bird's vertical velocity is still 0 and no column has reached x = 5. The ad-panel test also checks that Time.timeScale is 0. So waiting has to run frames without advancing game time. If Wait behaves like that, those checks still hold. Rounding is the other subtle point. Wait turns seconds into a whole number of frames, so the splash test's 1.9 plus 0.1 seconds must still land on each side of the two-second switch. The 2.1- and 4.1-second waits after Game.Restart must still be safely past their thresholds. I should check that Engine.frame divides these values the way the old Engine.Run did. If not, the boundary tests will shift.

The changes are mechanical but wide. Every Engine.Run in GameplayTests becomes Program.Wait. That covers the tap-animation wait of 0.4, the one-second waits before "pass" and "hit", the 15-second wait after which the collider should stop being a trigger, and the half-second and one-second waits around the free-life revive. The same swap happens in SplashTests, the SignedIn helper and restore test in OnlineTests, the restart helpers in MenuTests, and Game.Menu and Game.Play. Engine.Tap and other direct Engine calls stay as they are. Other test files may still call Engine.Run, and I need to search for them.

The existing tests already pin down most of the behaviour. The splash must still open the main menu at two seconds and not before. The power-up must wear off after 15 seconds, so the collider stops being a trigger. After a free-life hit and "StartAgain", a column must come back to x = 5 within a second. The pause test must show that a frozen game stays still through a two-second wait. The parallax test compares texture offsets with Time.time, which makes sure that the background's offset follows game time.